When a shot is fired at goal, the goalkeeper times his dive to the moment the ball would reach the goal line behind him. The dive should be timed to when the ball comes level with him. Otherwise he dives too late for shots he could reach. This should be fixed for both the Metegol and Foosball keepers, with a test for each.

The dive search in both keepers walks the predicted trajectory backward from its last point inside the goal toward the shooter. It keeps moving divePoint and time earlier while each point is still in front of the keeper and farther from the final point than the keeper is along the ball's line. It stops at the first point that fails. Because the end inside the goal is always past the keeper, the walk probably stops at or near the goal line. The time then comes out as roughly the full flight time rather than the time to reach the keeper.

Reversing the loop so it runs from index 0 forward makes the first failing point the one where the ball has just passed the keeper. Then time is about the index of the last passing point times the fixed step. The comments need to describe the forward walk as well. For the test in this file, I fix the random seed, place the shooter, and retry AskedForShoot up to 20 times until it answers. I then assert that the time is close to the keeper's distance along z from the shooter's CatchPosition, divided by the shot's z speed, within 0.1.